Several screens build their parameterized queries by hand. Each one creates a command, creates each parameter, sets its name and value and adds it, and a few forms carry their own private copy of a small parameter helper. The information panel does this inside its grid-filling routine for a single date. The repetition makes the queries hard to read and easy to get subtly different from one form to another. I want one shared way to run a parameterized query across these forms, with the panel's three grids still showing exactly the same receivables, payables and post-dated cheques as they do today.

Today the panel's load handler calls preencherGrid three times with a SQL string and one date. Two of the calls pass Today and the cheque grid passes Today.AddDays(1). Inside preencherGrid the code opens the connection with getConexao and creates a DbCommand. It then builds one DbParameter named "@data", sets DbType.Date, assigns the value and executes the reader. Other forms follow the same pattern. FrmContasPagas, FrmConsultaAjusteEstoque and FrmComissaoRecebimentos each define an identical private adicionarParametro, and FrmLocalizaConferenciaEstoque builds its two parameters inline.

I'll route all of these through a shared criarComando(conexao, sql, ParamArray values) that creates the command and binds the values by position. Positional binding means the SQL has to use a predictable naming scheme, so the panel's placeholder changes from @data to @p0. The other forms move to @p0, @p1 and @p2, and a value that is used several times, like the search text in the stock adjustment query, keeps reusing the same name. I prefer this to promoting one of the per-form adicionarParametro copies. That would still leave every caller writing out names, creating the command and calling ExecuteReader in separate steps, which is the noise I'm trying to remove.

The panel is the one place that currently sets DbType.Date explicitly. Whether the shared helper sets a type or leaves the provider to infer it from the DateTime value still needs a look. Today and Today.AddDays(1) are both at midnight, so an inferred timestamp should compare the same against dvencimento, vencimento and data_prevista. If any of those columns is a timestamp, though, the result could differ, so I'll confirm the column types. The rest of the routine stays as it is: the loop that fills rows from reader.FieldCount and closing the connection.

A test should pin down that each grid returns the same rows as before at the boundaries. A receivable due exactly today must appear, and one due tomorrow must not. A payable due today must appear. A cheque dated tomorrow must appear, while one dated after tomorrow or already compensated must not. Only unpaid receivables (npago = 0) should be listed.